The scrolling arrow material builds a fresh zero vector by hand when it resets its texture offset, both at start and on wrap-around. This is small noise across the project. The wanted outcome is idiomatic zero-vector usage with unchanged scrolling behaviour.

MoveYhisMaterial takes the renderer's material in Start and sets mainTextureOffset to an explicitly built Vector2 of two zeros. In FixedUpdate it sets the offset back to that same literal once the y component goes past 1. Otherwise it advances y by Time.fixedDeltaTime and keeps x at 0. The hand-written zero vectors carry no intent, and the same pattern shows up elsewhere, for example in Tracker's Offset field. I want a sweep that uses Unity's built-in Vector2.zero so these resets read as "reset to origin".

Vector2.zero is a static property that returns a value-type copy, so behaviour does not change. The strict greater-than-1 comparison, the wrap-to-zero and the per-step increment all stay as they are. I leave the advancing line alone: it builds a real non-zero vector, and rewriting it gains nothing. No test is really needed. At most, a check that the offset starts at zero and returns to zero after passing 1 would pin the unchanged behaviour.